On a cache miss, the asynchronous get-or-create path calls the callback with null and stores null under the key instead of the value that the creator produced. Callers should get the created object, and later lookups should find it in the cache.

When obj is null, the code runs creator through BeginInvoke with null as the state. In the completion delegate it reads the value from asyncResult.AsyncState, which is always that null. It then calls EndInvoke and throws the result away. So Set caches null and callback gets null. Passing a real state object to BeginInvoke cannot fix this, because the state is fixed before creator runs. The value has to come from what creator returns. Here creator returns an IAsyncResult, so I call EndInvoke first and take AsyncState from the result it gives back. I also update the comment so it no longer says the value comes from the null state.

Calling EndInvoke before anything else also changes how failures behave. If creator throws, EndInvoke rethrows on the pool thread, so Set and callback are skipped and nothing gets cached. If creator returns null, reading its AsyncState would throw, and that case probably needs a look. A test should check that on a miss the callback receives the object that creator supplied, and that a second lookup for the same key returns that same cached object.